The WinForms setup code for the main form and several other parts of the codebase are full of casts and temporaries that do nothing: label controls are cast to Label just to set TextAlign, strings are cast to object before being added to combo item lists, doubles are cast to double, and locals are assigned and never read. This noise makes the designer-style initialization and the math helpers harder to read and review. I want these redundant forms gone so the code says plainly what it does, with no change in how any control looks or how any value is computed.

In InitializeComponentPart8 each of the custom labels, kLabelEx1 through kLabelEx4, kLabelEx6, kLabelEx7 and kLabel44 through kLabel48, gets its Font, ForeColor, K_BorderColor, Size, TabIndex and Text set directly on the field. Only TextAlign is written through a cast to Label and set to ContentAlignment.MiddleLeft. The other members are reached through the field, so these controls probably derive from Label. If so, the cast only adds parentheses that a reader has to parse.

The one case where such a cast is not redundant is member hiding. If the custom label class declares its own TextAlign with the new modifier, then writing through the field calls that property, while writing through a Label reference calls the base one. Dropping the cast would then change which setter runs. Before touching these lines I need to open the label classes behind kLabelEx and kLabel and confirm that TextAlign is inherited as is, or is an override. An override is fine, because virtual dispatch makes both forms run the same code. If it turns out to be a new property, I leave the cast in place for that type.

The same tidy-up applies to the other spots in the pass. In the message handler after base.WndProc, the param and lparam locals box m.WParam and m.LParam into object and are never read. The switch on m.Msg keeps its place after the base call, so message ordering stays as the comment describes. I only need to make sure neither name is used further down in the switch. For the K_Items.Add calls, casting a string literal to object only matters if Add has an overload that takes a string. I should check the K_Items type. If Add(string) exists and does something different, the cast picks Add(object) on purpose and must stay.

The double casts in the quaternion-to-Euler conversion and the slope and intercept helpers look redundant but need the same care. Atan2 and Asin already return double, and rad2deg is a double, so the outer casts do nothing. In the slope helper the casts on p1.Lng - p2.Lng and p1.Lat - p2.Lat only matter if Lat and Lng are not already double. If they were integral or decimal, removing the casts would change integer division or the result type. I expect PointLatLng to expose double coordinates, but I check before relying on it. The equal-latitude case stays as the comment says: division gives infinity or NaN either way. Folding the result temporaries into direct returns does not change that.

I keep this to pure cleanup rather than regenerating the form through the designer. Regenerating would churn layout code and could reorder or reformat far more than these statements. Hand-editing only the casts keeps the review small and makes it clear that nothing visual changes. Related cleanups in other files that are not in this group should follow the same rule: remove a cast only where the compiler would bind to the same member without it.

There is no behavior to add, so testing is about showing nothing moved. The build should succeed with the same overload and member binding. A quick check can confirm that each of these labels still reports MiddleLeft for TextAlign after InitializeComponent. The combo box should still list its three items in order. A unit test on the quaternion conversion and on the slope and intercept helpers, with a few known inputs including the equal-latitude case, should give the same doubles before and after.